The Sahla editor has menu entries for turning the code into Small Basic, into English Sahla, and from English Sahla back into Arabic Sahla. They need conversion behind them that works. Each conversion should rewrite the keywords, and the English-to-Arabic direction should also respell variable names into Arabic letters. Converting should work on text typed or pasted in the editor whatever its line endings. This matters because users should be able to move a program between the Arabic form, the English form and Small Basic without retyping it.

The Global class already fills a letters map. Each entry is keyed by a Latin letter and holds an Arabic one, so "y" holds "ي" and "z" holds "ز". There is also one pair of variables for every keyword, an English one such as _p__enif and an Arabic one such as _p__if. The main form's menu handlers call Global.ConvertSahlaCode with two flags. For Small Basic they pass toEnSahla "False" and forwardConversion "True". For English Sahla they pass "True" and "True". The Arabic handler probably passes the reverse direction, and I still need to check it. So the conversion needs a public entry point, a table of keyword pairs that can face either way, and a way to spell names letter by letter.

The entry point I add is ConvertSahlaCode. It replaces every CrLf in the text with a bare Lf and hands the result to _ConvertSahlaCode. The editor's text can carry CrLf, and the editor tests paste code with "\r\n". Without this step, a tokenizer that splits on Lf would leave a stray CR on keywords at the ends of lines, and those keywords would then fail to match. I normalise once here rather than in every token routine. I still need to check that _ConvertSahlaCode exists with this signature and treats Lf as its only line break.

For the keywords, InitTransTokes empties _p_orgtokes and _p_desttokes and then calls _AddTransToke once for every keyword pair. The list covers true/false, if/elseif/else/endif, and/or, while/wend, for/to/step/next and exit loop. It also covers write, read, line, text and number, plus random, wait, sound, the sound names, integral division and the comment symbol. Both arrays are keyed by the English variable. Going forward, orgtokes holds the Arabic word and desttokes the English word. Going backward, orgtokes holds the English word and desttokes the Arabic word. Because the key is the same in both directions, a lookup in orgtokes gives a key that reads straight into desttokes. I chose this over keeping two separate maps for the two directions, which would drift apart whenever a keyword is added. Keywords with two forms (to1/to2, line1/line2, text1/text2, number1/number2) each get their own key, so both spellings are recognised. The comment-symbol key is spelled _p__encommmentsymbol, with three m's. It is unclear whether that is intended, so I need to check it matches where the variable is declared.

ConvertVarName walks the name from index 1 to its length. At each step it first takes two characters. If exactly two came back and the letters map has an entry for the pair, it uses the pair and moves on by two. Otherwise it takes the single character at that index and moves on by one. The piece is then replaced by its map entry if there is one, or kept unchanged if there is not. The length check matters at the end of the name, where GetSubText can return only one character. Because pairs are tried first, a two-letter entry in the map wins over spelling its two letters one by one. Digits, underscores and letters not in the map pass through untouched.

The edge cases I see are these. Empty names return "". An odd-length name ends on a single character. A two-letter key that happens to appear across a boundary in a name will still be taken as a pair. Keys in the letters map are probably lowercase, so I should check how capital letters behave.

Tests should pin down several things. Converting the EditorTests sample program to English Sahla and back should give the original text. Text with CrLf should convert the same as text with Lf. Each keyword should map correctly in both directions, including both forms of the two-form keywords. ConvertVarName should prefer a mapped pair over its single letters and leave unmapped characters untouched.